The Pickup constructor takes a parameter called `mode`, which says nothing about what the flag means. Callers have to look inside the class to find out that it is the single-player switch. The parameter should have a name that explains it, to keep the code readable. Behaviour must not change.

Right now the Pickup constructor takes a bool named `mode` and copies it into the `singlePlayer` field. Anyone reading a call site or the signature cannot tell what `mode` controls. The fix is to name the parameter `singlePlayer` so it matches the field. That name hides the field inside the constructor, so the assignment has to become `this.singlePlayer = singlePlayer`. If I left out the `this.` qualifier, the parameter would be assigned to itself and the field would silently never be set, so that is the one edge case to watch.

The constructor already uses the same pattern with `this.myType = myType`, so matching it keeps the class consistent. A second field name would add nothing. This is a pure rename. Positional callers are unaffected. Any named-argument caller using `mode:` would break, though, so that still needs a search. A test should check that a Pickup built with true, and one built with false, ends up with `singlePlayer` set to that value.